The shadow puzzle has two bugs. When every layout of a difficulty has been played and the history holds only one entry, or none, picking a new layout fails instead of restarting the rotation. That hits difficulties with a single layout. Also, when puzzle pieces are scattered onto the tray, some pieces land near the world origin instead of beside the scatter point. The rotation should always restart cleanly, and every piece should lie along the tray around its scatter point.

When no unseen layout is found, GetNewlayout clears seenLayouts down to its last entry and retries. It reads seenLayouts[seenLayouts.Length-1] with no check on the length, so an empty history throws. With exactly one entry, that same entry is kept and the retry finds nothing new again, probably for a difficulty that has only one layout, so it recurses without end. I'll keep the last entry only when the history holds more than one. Otherwise I'll clear it completely, so a sole layout may come back. A difficulty with no layouts at all still recurses, and I'll say so in the comment. A test should cover a history of one entry for a one-layout difficulty and check that the pick returns that layout, and that with several entries the last-played layout is never picked straight away.

In the scatter code, each Mathf.Lerp has one bound written as trayWidth / 2.0f with no scatter point coordinate added. The other bound is relative to scatterPoint, so pieces are spread between the tray edge and a point near the world origin. I'll add scatterPoint's z to the first branch and its x to the second, so both ranges are centred on the scatter point. I'm leaving the interpolation fractions as they are. A test should place a scatter point far from the origin and check that every piece stays within trayWidth / 2 of it on the spread axis.